The effect loader is getting clearer method names, and the two helpers that place explosion and fire effects at a position still call the old `Load` entry point. They should go through the positioned `SpawnAt` call, so they keep building and still honour position and rotation.

Right now both helpers call `Load(path, callback, null, position, rotation)`. One goes through `EffectManager.GetExplosionEffects()` and completes in `SpawnObject`. The other goes through `GetFireEffects()` and completes in `RecycleObject`. The loader's naming is being cleaned up: the zero-position convenience method becomes `LoadAsset`, and `SpawnAt(path, callback, payload, position, rotation)` is the positioned form. I point both helpers at `SpawnAt` and leave the arguments as they are. `LoadAsset` looks like the obvious new name, but it would not work: it forwards `Vector3.zero` and `Quaternion.identity`, so the caller's position and rotation would be silently lost.

The argument order already matches. The null payload stays, which keeps the commented behaviour of dropping userData. `SpawnAt` checks `string.IsNullOrEmpty(path)`, so I should confirm what `Load` did with an empty path. Other callers of `Load` across the project probably need the same update and still need a look. A test should check that each helper's callback fires with the object at the requested position and rotation.